The dev-scene host can drive play-mode input, but it cannot do what the Unity editor does for these scenes. The inspector sets component fields, and editor windows such as the 2D level editor call component methods. Without that, editor flows like opening a combat level and placing a unit cannot be scripted or tested through the host.

The host's command loop already handles input commands such as `mouse`, `point` and `screen`. Anything it does not recognise prints "unknown command". No command reaches a scene component's fields or public methods. To cover the editor side, I want two text commands. `set Type.field VALUE` stands in for the inspector, and `call Type.Method ARG...` stands in for an editor window. Each finds the scene's first component of that type name, and `call` prints any return value as "Name: value". Arguments arrive as text, so each one has to be converted to the parameter's type. A string stays as text, a resources path becomes an asset, an enum takes its name, a level path becomes a LoadedLevel, and anything else goes through invariant number conversion. I use reflection over a general command rather than hard-coding level-editor commands, so other editor windows can later use the same path.

For the test, I extend the dev scene test to run three calls against LevelEditor2DXController through Program.Run: open Levels/lvl_forest, set B1 to Units/grunt, then query HasLoadedLevel. The test should pin two things. The trimmed output must be "HasLoadedLevel: True", which also shows that the void calls print nothing. The unit under normalPositions at index Position.B1 must be named "grunt". Together these check both the reflection dispatch and the conversion of the enum and asset arguments.